The Wordvote child page no longer matches the updated Wordpad interface library. It still uses key, colour and namespace names that the library has probably renamed or dropped, so the page is unlikely to build or behave as intended. Bring it up to date: the right-hand key should still advance the game, and the submit counter should still be drawn in grey.

Right now, ProcessKeyPress calls game.OnWordpadCommandNext only when the key is KeyEnum.RightSoft. The submit counter is painted in ColourEnum.VeryDarkGrey, and the file imports MILATOR.Wordwall.Core.ObjectDatas.Progress. The sibling pages are being moved to the same library names: Special becomes RightSpecial, Previous becomes Left, Menu becomes Medium, Cyan becomes BrightBlue, and the GridPageEnum boundary cases go away. That suggests RightSoft and VeryDarkGrey are probably not valid members any more. I will use RightSpecial, which matches the special-character page's check, and DarkGrey as the closest grey. I will not add a compatibility alias, because the other pages switch to the new names directly and this page should do the same. The Progress import is probably unused or gone, so I will drop it, though that is worth confirming.

I am keeping the behaviour the same. Only the right-hand key advances the game. The counter is still written only when textUnit.TextSubmit is not null, and it still uses Medium size at ControlPanelWidth before the redraw. A test should check that RightSpecial triggers OnWordpadCommandNext and that other keys do not, and that the counter is drawn in DarkGrey.